The delivery-row view model keeps the customer-view and item-view order data in four properties named only with numeric suffixes: Header1, Detail1, Header2 and Detail2. Nothing in those names says which one belongs to the by-customer flow and which to the by-item flow. Readers have to trace the constructors to find out, which makes it easy to use the wrong object in validation or in the add-row code. I want these properties to have names that state which view mode they serve. Behaviour must stay exactly as it is today.

The view model has two constructors. One sets `_viewMode` to `ViewModeType.ByCustomer` and stores a `CustomerOrderHeaderModel` and a `CustomerOrderDetailModel` in `Header1` and `Detail1`. The other sets `ViewModeType.ByItem` and stores an `ItemOrderHeaderModel` and an `ItemOrderDetailModel` in `Header2` and `Detail2`. Everything after that branches on `_viewMode`: the unit-of-measure load, the two validation methods, and the add-row command. Only the matching pair is ever filled, so in customer mode `Header2` and `Detail2` stay unset, and in item mode `Header1` and `Detail1` stay unset.

The problem is that the numeric suffix carries the whole meaning. In `IsValidRowByCustomer` the switch reads `Header1.CheckExistQuantityMode`, and in `IsValidRowByItem` it reads `Header2.CheckExistQuantityMode`. That is correct, but you can only confirm it by remembering which number maps to which mode. Mixing up 1 and 2 in one of these places would read the wrong header, which is probably unset in that mode. The code would compile and fail only at runtime, on the screen that happens to be in the other mode.

The fix is a straight rename that takes the mode name from the existing enum: `HeaderCustomer`, `DetailCustomer`, `HeaderItem` and `DetailItem`. I am choosing a rename over merging the two pairs behind a common interface or splitting the view model into two classes. The customer and item models expose different shapes: in customer mode, customer, place and document number come from the header and item code from the detail; in item mode it is the other way round. Unifying them would be a behavioural refactor, not a clarity fix. The types and setters stay as they are, the `private set` accessibility stays, and the mode-based switches are not restructured.

Every use has to move together. That covers both constructors, the `GetUmsByItemAsync` calls in the initialisation switch, the two `CheckExistQuantityMode` switches in validation, and both branches of the add-row command. In the add-row branches, the GUIDs and `CalculateFieldName` are read from the detail, and the detail is then reassigned from `GetOrderDetailByCustomerAsync` or `GetOrderDetailByItemAsync` before the quantity and colour properties are refreshed. I leave the local names such as `deliveryGuid1` and `quantity1` in the item branch alone. They exist only to avoid clashing with the customer branch's locals in the shared switch scope, so they are a separate concern.

These are public properties on a view model, so something outside this class may bind to or read `Header1`, `Detail2` and the others. That could be a XAML page bound to the view model, or a page that reads them after navigation. No other C# file needs editing, but I still need to search the views and any markup for the old names. A XAML binding to a missing property does not fail at compile time. It just shows nothing, so a missed binding would quietly blank a field.

Since nothing should change in behaviour, the tests should pin down that it does not. The project must build. Opening the screen in both modes must still fill customer, place, document number, carrier, item code, description and unit as before. Adding a row in each mode must still apply the right header's `CheckExistQuantityMode`: None passes, NotBlocking asks the user, Blocking stops, and a zero quantity is treated as Blocking. After a successful add, the screen must show the reloaded server totals and colours. Any bindings to the renamed properties must still show values at runtime.